In the level-up gold animation, each spawned coin object is held in a variable named `imagesList`. The name suggests a collection, but it holds a single instantiated coin. The name should say what the object is, so readers don't misread the spawning loop. Behaviour must stay the same.

In `UpGradeAnim`, the loop instantiates the "GamePrefab/levelUpGoldAnim" prefab and stores the result in `imagesList`. It sets `m_sep` on the instantiated object's `ImageAnimationUGUI` to a random value between 0.02f and 0.06f. It then reparents the object under `parent`, zeroes its local scale and position, and passes it to `goldAnim` with a random target and the incrementing `duation`. Nothing about it is a list. It is one coin game object. I'll rename it to `coin` at every use inside that block. The variable is local, so no other code can depend on it. I'll leave `duation` and the `transform.parent` assignment alone, since changing those would go beyond a rename.

The same cleanup is going into `ShowUI_style`, where `_speed` holds an angle fed to `Mathf.Sin`. It is being renamed to `angle` in both tween delegates. There is no logic change, so it is enough to check that the code compiles and that the coin burst and bounce/rock tweens look the same as before.